The project is moving to a build of iTextSharp whose API uses different names. The signature class is now PdfPkcs7, PdfName constants are in PascalCase, appearance constants are renamed, and field positions come back in a different form. As a result, the main form no longer compiles. It also carries an unused XMPP caps import, an unused HxPrintCtl import and an unused print-callback delegate. The form should build against the new library. Seal replacement must still put the new seal image exactly where the old signature field was, and stamp annotations must keep the same properties as before.

Today the seal-replacement loop in the main form does several things for each signature name. It reads the signature with VerifySignature into a PdfPKCS7 and decodes the Base64 seal description held in its Reason. It asks the seal service for a new image. Then it takes the field's positions as a list of FieldPosition objects, removes the field, and draws the image on the over-content of list[0].page. The image is scaled to position.Width by position.Height and placed at position.Left and position.Bottom. Separately, the annotation builder fills a stamp annotation with uppercase PdfName constants: CREATIONDATE, TYPE, ANNOT, SUBJECT and NM. It sets its normal appearance through APPEARANCE_NORMAL. Apart from TYPE, none of these names exist in the library build we are switching to, so the file stops compiling.

The fix is mostly mechanical renaming. PdfPKCS7 becomes PdfPkcs7, and the PdfName members become Creationdate, Annot, Subject and Nm. PdfName.M and PdfName.TYPE keep their current spelling. APPEARANCE_NORMAL becomes AppearanceNormal. These are the same spellings other files in the project are switching to at the same time, such as Annots, Stamp, Byterange and Cms. Keeping to them means one consistent vocabulary across the project instead of local aliases or wrappers. A compatibility shim would only hide the rename and add a layer nobody needs.

The one change that is more than a rename is GetFieldPositions. In this build it returns a flat float array rather than a list of objects, so I have to unpack it by index. I read slot 0 as the page number and cast it to int for GetOverContent. Slots 1 and 2 are the lower-left x and y, and slots 3 and 4 are the upper-right x and y. The width is therefore list[3] minus list[1], the height is list[4] minus list[2], and the image goes at list[1], list[2]. This keeps the current behaviour: the image is scaled to the field rectangle and anchored at its lower-left corner, as the existing comment says. I want to confirm the slot order against the library before relying on it.

There are edge cases. Only the first widget is used, as it is now. If a field has several widgets, the later groups of five are ignored, which matches today's use of list[0]. If the field is missing, indexing will throw much as the current list access would. Order matters too: positions must be read before RemoveField, and that order stays.

The cleanup is separate. The using for agsXMPP.protocol.extensions.caps and the one for HxPrintCtl appear to be unused, and so does the PrintDocumentPrintCallBack delegate. I will remove them, but first check that nothing in the form still refers to them, including any BeginInvoke that might need the delegate. Other files need matching renames, for example in signature verification, stamp enumeration and detached signing, and some may need IList instead of List for ArrayList. I will rebuild the whole solution to catch the ones I have not touched yet.

For testing, I would take a PDF with a known signature field, run seal replacement, and check two things. First, the new image lands on the same page. Second, its bounding box equals the field's former rectangle, with the field itself gone. For annotations, I would check the written dictionary still holds CreationDate, M, Type Annot, Subject and a unique NM for each annotation, with flags set to 4 and a normal appearance present.